When the web demo shows a DataMatrix value, NUL characters inside the value should appear as underscores. Today they pass through unchanged, and only a literal backslash-zero pair gets replaced. The result is invisible or garbled characters in the text box, and any genuine "\0" text is mangled.

The DataMatrix branch appends "VALUE: " and then the value framed by blank lines, using Environment.NewLine as {0}. Before that it calls dataMatrixInfo.Value.Replace("\\0", "_"). In C# that literal is the two characters backslash and zero, and the comment above it admits this. So a real NUL in the decoded data never matches and goes into the textarea as a control character. Meanwhile a value that really contains the text "\0" loses it. The fix is to use "\0", the one-character NUL escape, and to reword the comment to say each NUL shows as "_". The newline framing and the null-or-empty guard stay as they are.

A test should upload a DataMatrix image through the page. For a plain value, it should check that the framed output reads "VALUE:", two newlines, the text, then two newlines. A value with an embedded NUL should come back with "_" in its place. A literal backslash-zero should survive unchanged.